Leaving the office by closing a hero's attribute window does not take the office down cleanly: errors appear and the office can linger. Either exit, the return button or a hero window's close, should return home cleanly, and reopening should reuse the same pooled office.

OfficeView.OnOpen builds its SelectTeamRootView parameters with null as the selection callback, because the office never picks a hero. SelectTeamRootView invokes that callback on every close, so a close under the office probably hits a null delegate and throws. That interrupts the teardown. I pass an empty lambda instead and note why in the doc comment. A null check inside SelectTeamRootView would also work, but it would quietly cover other callers that forget the callback, so I keep the fix with the one caller that truly has nothing to do.

The hero attribute window needs a matching fix. It currently closes the GeneralView node after its close tween is only set up, before it despawns itself. I move that close into the tween's completion, after PoolController.Despawn, so the office's OnClose does not close the node a second time. I read whether the parent is an OfficeView before despawning, since despawn probably reparents the window.

A test should cover three passes. First, enter the office and press return. Second, enter again, open a hero and close its window. Third, enter once more. After each leave, Home should show without the office. There should be no exception and no "is not spawned by this pool" message, and only OfficeRoot001 should ever appear, never OfficeRoot002.